The boolean operation code for polygons is hard to follow because many locals have cryptic or misleading names. There are abbreviations like `splic0`, and the polygon-merging loop uses four single-letter indices (`n`, `n2`, `m`, `m2`) whose roles are easy to mix up. The duplicate-edge check calls its loop variable `pred`, which suggests a predecessor it is not. I want these renamed so the code says what each value is, and a redundant trailing statement tidied away, with no change at all to what the operations return. Related files are getting the same cleanup.

Near the top, the boolean operation builds split edge lists from each polygon against the other. It drops invalid edges and bails out if either list has fewer than three edges. It then copies the lists for marking. Those split lists are called `splic0` and `splic1`, a truncation that reads like "splice" rather than "split". Since they come from `GetSplitedEdges`, I will name them `splited0` and `splited1` to match that helper. I'll keep its spelling as it is rather than fix it here, so the names line up with what produces them.

The merge loop is the real readability problem. While more than one result polygon remains, it scans every pair of polygons for the closest pair of points. It records four indices: the outer polygon index `i`, a point index `j` in it, the other polygon index `k`, and a point index `l`. Today these land in `m`, `n`, `n2` and `m2` respectively. The letters are paired the wrong way round, because `n` goes with `m` and `m2` goes with `n2`, which makes the concatenation step hard to verify. I'll call them `polyA`/`indexA` for `i`/`j` and `polyB`/`indexB` for `k`/`l`. With those names the rest reads clearly. If no pair was found (`polyB < 0`) the loop breaks. Otherwise it walks polygon B starting at `indexB`, appends that start point again to close the loop, does the same for polygon A from `indexA`, and degenerates the result. It stores the merged polygon in slot B and nulls slot A. I have to keep each assignment mapped to exactly the same loop variable as before. Getting one swapped would silently change which polygon survives, or where the bridge is cut.

In `CheckSameEdge`, the outer loop variable over `edges2` is called `pred`. Nothing about it is a predecessor or a predicate. It is just the edge from the other list being compared with `IsEdgeEqualIgnoreDirection`, whose own parameter is already named `other`. Renaming it `other` makes the call read naturally. Both matching edges still get `Count = -2`.

In the edge helper that adds the final segment from `cp0` to a copy of `P1` into `dst`, there is a bare `return;` as the method's last statement. It does nothing, so I'll drop it. I considered going further, for example restructuring the merge loop into a helper that returns a tuple. But that would mix a behavioural refactor into a rename-only change and make review harder. Keeping this purely to names makes it easy to check line by line.

Nothing outside this file should depend on these locals, since they are all method-scoped. The companion renames elsewhere in the project are independent. For verification, the existing boolean operation results must be identical. The case worth pinning is an input that produces several separate result polygons, so that the merge loop actually runs and joins them. The test should check the exact point order of the merged output, which would catch any crossed-up A/B index. Overlapping-edge inputs that exercise `CheckSameEdge` are also worth keeping covered.